In the weapon/equipment screen, when there are free items available but the current mode is not the depot, the depot tab stays disabled, so players cannot reach their free items. Separately, refreshing the equipment list with nothing selected shouldn't try to fill the info panel with empty data.

In the branch where the screen opens with a remembered mode, only the tab for _currentMode gets enabled before SwitchMode and SelectTab run. If hasFreeItems is true and the current mode is something other than Mode.Depot, the depot tab stays disabled and the free items can't be reached. I'll enable the depot tab whenever hasFreeItems is set, before enabling the current mode's tab. Enabling it twice when the current mode is already Depot should be harmless, though EnableTab's behaviour still needs a quick look.

In the equipment update closure, the selection is read back from equipmentsListView. When SelectedItemIndex is -1, _selectedEquipment keeps its old value, which may be null, for example on first open or with an empty list, and FillEquipmentInfo is still called. I'll guard that call with a null check rather than changing FillEquipmentInfo itself. That leaves the info panel as it was when nothing is selected.

A test should open the screen with free items and a non-depot mode and check that the depot tab is enabled. It should also open an empty equipment list without crashing.